The signal-priority code in the UI options refers to SignalMeasurement names that the enum probably does not define: Unspecified, SideScatter, ForwardScatter and Fluorescence. The project cannot build until this is fixed. When the fourth priority slot is filled, it should skip the enum's "no value" entry. BD cytometers should default to Height, then Area, then Width. Otherwise measurement priorities can't be saved or restored.

There are two loops that run over every SignalMeasurement value. One fills the current priorities and the other fills the defaults read from Properties.Settings. Each picks a value for slot 3 that is not the excluded placeholder and not already in slots 0 to 2. If every value is taken, slot 3 keeps its earlier value. Both loops test against SignalMeasurement.Unspecified. The enum's placeholder appears to be Unknown, since other code already handles SignalMeasurement.Unknown and Width. So Unspecified is probably just a stale name, and I'll exclude Unknown in both loops and keep the logic as it is. The BD branch, gated on CytKeyWords.IsBDCyt, sets First, Second and Third to scatter and fluorescence names. Those read like channel types, not signal measurements, so I'll use Height, Area and Width and copy them into CurrentCyto.Priority as before. I'm not adding a new placeholder value or aliases, because that would only spread the mismatch.

Other places also use names that probably don't exist, such as None, Background, Gain and several Scale members. They need the same fix, and the Analysis.SetDefaultSignalPriority call needs a look for its fifth entry. A test should check that slot 3 is never Unknown and never repeats slots 0 to 2. It should also check that a BD instrument ends up with Height, Area, Width in both the presenter and CurrentCyto.Priority.